Choosing a context menu entry in offline mode does nothing today. The offline commands provider just reports the item type as unhandled. Offline users should still be able to open a linked score, so picking an offline menu entry should play the link in the score viewer.

Right now `OfflineCommandsProvider.ExecuteCommand` ignores both the menu item type and the link. It returns `Task.FromResult(true)`, and true means the type was not handled, so nothing ever happens offline. `Execute` just forwards to it. The new command service already knows how to play a link: it navigates to `FormsScoreViewerViewModel` with a `NavLink`, and it reports an error when the link is null or the viewer is not shown. I'd rather route through it than repeat that navigation here. I resolve it with `Mvx.Resolve<ICommandService>()` and don't add a constructor parameter, because I haven't checked how this provider is created. That still needs a look.

Every offline item, whatever its `ContextMenuItemType`, runs the Play command, and the method then returns false. By the existing convention, false means the item was handled. The `CommandResult` is awaited, but its `IsError` is not acted on, so a failed or null-link play still returns false. A test should pin three things: Play is requested with the given link for any menu type, the method returns false, and `Execute` behaves the same as `ExecuteCommand`.